The test session helper can only start the game scene, so nothing in the test suite can exercise the prototype scene or its story. Tests need a way to open the prototype scene from a clean player state, and a way to advance the story by clicking until a given line appears. This lets story tests stop depending on exact click counts.

Today the Session class has a private constructor and one builder. It holds a Host, an output StringWriter and a GameScene field. Do runs command lines and returns what the last one printed. The upcoming prototype tests need a session over PrototypeScene.Build with Program.Story("prototype.json"), settled on its first line. So I add a prototype field and a static Prototype() builder. The finders are static: ItemBuilder.finder and Swing.ELRIVIO.Rune.finder. They would carry state from one test to the next unless the builder clears them, along with PlayerLoop.Reset and Debug.echo = false, so each test starts like a new player.

Counting clicks by hand makes story tests brittle, so I also add ClickUntil. It calls Do("click") up to a limit, 12 by default, and returns the first screen that contains the wanted text. If the text never appears, it throws an XunitException that carries host.Look(), so a failure shows where the story stopped. Other tests should check that the Prototype session starts on its first line and that ClickUntil reaches lines some clicks ahead.